The VCLibDateBox InputFormat enum has many names that mean the same thing: TIME, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, INPUT_HH_COLON_MM, TimeOnly, TimeInput, and several for dates. Forms pick different ones at random, so they are hard to read and keep consistent. Each form should use one canonical time name and one canonical date name.

In this form, ServiceTimeDateBox is a time-only box. Its DateTimeFormat is "HH:mm" and its InputDateFormat is set to InputFormat.TIME. Other designer files set the same kind of box to HHmm, HHMM, fmtTime, HoursMinutes, InputTime, INPUT_HH_COLON_MM, TimeOnly or TimeInput. Apart from EventTimeVCLibDateBox, whose DateTimeFormat is "hh:mm:ss", all these boxes use "HH:mm". The variety reads as naming drift, not real behavioural differences. I settle on Time for time boxes and Date for the date variants such as ddmm and Short_Dot_Date.

Here the edit is one line, from TIME to Time. The other designer files get the same edit, except that ddmm and Short_Dot_Date become Date. I change the designer code directly and leave the control unchanged. I still need to check that every old name maps to the same value Time has now. If TIME differs in value from Time, the input behaviour changes quietly. Once every form is switched, any old enum members left behind can probably be removed. A useful test opens the form and checks that typing a time such as 14:30 into ServiceTimeDateBox is accepted just as before.